The online multiplayer menu mislabels some hosted matches. A host who picks map 10 appears to joiners as map 1: the list shows map 1's thumbnail and a stray "0" in front of the match name. Map 9 also sends players into the wrong scene. It loads the scene called Jeu08-garden instead of the map 9 garden scene. Every map from 1 to 10 should show its own thumbnail and a clean name in the match list, and map 9 should open its own scene. Otherwise players join matches on maps they did not expect.

When a host creates an online match, the code builds `manager.matchName` from `myComm.getMap()` followed by "COOP-" or "VS-" and the server name typed in `SaisirNomServeur`. The list screen and the join handler read that name back under one assumption: the first character is the map. They use `Substring(0,1)` through `int.Parse` to index `btMapX` (subtracting 1), and `Substring(1)` for the text in the `NameMatchN` fields and the "Join … Please wait" overlay. Map 10 breaks this because it produces two digits. The parse sees "1" and picks `btMapX[0]`, and the displayed name keeps the leading "0". The comment in the create code admits this: map 10 shows as map 1 to joiners.

The cleanest fix keeps the one-character protocol and shifts the range. The match name will start with `getMap()-1`, so maps 1 through 10 become digits 0 through 9, always a single character. Each reader then uses the parsed digit directly as the `btMapX` index, without the `-1`. I could instead add a separator after the map number, or parse all leading digits. Both would mean rewriting the `Substring(1)` display logic in the join path and in all five list slots. The code already depends on a fixed one-character prefix everywhere, so offsetting the number is the smallest consistent change.

The map 9 branch is a separate bug. It sets `onlineScene` to "Jeu08-garden", and a comment even records that choice. Map 9 should load "Jeu09-garden", so I'll correct the string and drop that comment. I should still check that a scene by that name is in the build settings. I'll leave the other branches as they are.

Every place that encodes or decodes the prefix has to change together. That means the two `matchName` assignments (coop and versus), the `int.Parse(...)-1` in each of the five list slots (`MapMatch1` to `MapMatch5`), and the comments in the create code, the join handler and the first list slot. Those comments describe the first character as the map number and give "1 gives btMapX[0]" as the example. The join handler's `Substring(1)` stays correct because the prefix is still one character. In the comments I'll call it the "map digit" and say that 0 gives `btMapX[0]`.

I need to think about edge cases. If `getMap()` ever returned 0 or anything above 10, the prefix would be "-1" or two digits. The list would then throw or pick the wrong slot, as it did before, so this relies on the map range staying 1 to 10. I haven't confirmed that `btMapX` has ten entries. If it has only nine, index 9 will go out of range, so I need to check that array. A name that does not start with a digit still makes `int.Parse` throw, which is unchanged. During a mixed-version period, a client running the new code reads an old host's "3COOP-…" as map 4's thumbnail, and the reverse happens too. That is unavoidable without versioning the name, and probably acceptable for a matchmaker list.

A test should host on map 10 and check that `matchName` starts with "9" and that the list shows `btMapX[9]` with the exact server name and mode, with no leading digit. Map 1 should give "0" and `btMapX[0]`. Choosing map 9 should set `onlineScene` to "Jeu09-garden". The join overlay should show "Join COOP-<name>" or "Join VS-<name>" with the first character stripped.